The scripted host that drives the game in tests does not act like a person. A drag moves across its points one frame at a time and lets go at once, so the game often has not reacted by the time the next command runs. Because of this, nearly every tap or drag in the stage, menu, sign-in and rule tests is followed by "wait 0.1". Drags also only accept cell names, so there is no way to drag to an empty spot on the board. A command should take about as long as a hand would, so its effect is visible right after it returns. Drag should also accept a world point written X,Y, the same way look prints it, and the help line should say so.

Right now `drag` turns each named object into a screen point with `find_in_view` and `Camera.main.WorldToScreenPoint`. It presses on the first point and steps one frame per point. If there is more than one point, it holds one more frame on the last. Then it releases for a frame and clears the mouse. The whole gesture lasts only a few frames. Game code that depends on how long a press is held, or on the time after release, probably sees almost nothing. That is why the tests keep adding "wait 0.1" by hand. The fix belongs in the host, not in every test.

I will give each point a hand-sized dwell. For each point I press, or move onto it, for one frame. Then I hold it for `run_for(0.1f - frame_loop.frame_time)`, so each point takes 0.1 s in total. After release I add `run_for(0.1f)` so the next command starts from a settled state. This also removes the special extra frame on the last point. A single-point drag now gets the same hold, which seems right. For targets, a new helper splits the word on a comma. If there are exactly two parts and both parse with `NumberStyles.Float` and the invariant culture, it uses that world point with z set to 0. Otherwise it falls back to `find_in_view`, and the existing "no … in view" message stays for misses. Names like `cell_-8_0` contain no comma, so they still resolve by name. The help text in the command loop changes to show `NAME|X,Y`.

The tests change along with this. Every trailing "wait 0.1" after a drag can go. The tests also drop it after taps, so I need to check that tap settles on its own the same way before I remove those. In the yellow-cell rule test, the check of "cell_on_yellow   3" between the drag and the wait can no longer be seen once drag returns after its own settle time, so I drop it. The cell-count checks after the drag stay. In the menu test, the "wait 2" after reset probably shrinks to "wait 1.5" because commands now carry their own time. I should confirm the screen has settled by then.

The tests should show that a state change is visible right after a bare drag or tap: the ExP counters, merged cells, the "Fail" and "Success" screens, and the friend requests. They should also cover an X,Y drag and check that a bad target still prints the "no … in view" message.